When a pet is bought in the exchange shop, the pet-coin spend gets recorded by every shop item that is listening for the buy response, not only by the item the player clicked. A single purchase can therefore show up several times in the spend log, with whatever price and reward each item currently holds. Only the item that actually sent the purchase request should log the spend, so the analytics match what the player paid.

Each UIExchangeShopItem handles the buy-new-pet response in HandleRespBuyNewPet. In that handler, when msgBody.BuyNewPet.result is non-zero, it refreshes the button state, fires SetDecorationInactive and UpdateMainSceneCoin, and then calls GameDataManager.Instance.GameItemUsed with its own m_exchangeShopData.SPEND_ITEM_COUNT and REWARD. The response carries no link back to the instance that sent the request, and probably every visible item handles it. So each one logs a spend for the entry it happens to hold. The other UI updates are harmless to repeat. The logging is not.

I'll add a per-instance flag that records an outstanding request. It is set just before SendMsg in the buy path. The response handler reads it and then clears it for every result, so a failed or unrelated response can't leave it stuck. The GameItemUsed call runs only when the flag was set. I'm not trying to compare the exchangeItemID from the response, because I'd have to confirm that the response includes it. The flag only needs local state. The button and event updates stay as they are for every instance. One edge case remains. Because any response clears the flag, an item whose request is still in flight loses it if another item's response arrives first. A test should check that one purchase across several items logs exactly once, with the clicked item's price.